The debug arc drawn between two walk points sometimes goes the long way around the circle. When the start and end angles sit on either side of the ±pi seam, the arc sweeps nearly a full turn, while the walk takes the short path. The arc should follow the shorter direction so it matches the actual walk and is useful for checking.

Right now fTheta_Start and fTheta_End come straight from Mathf.Atan2, so each lies in (-pi, pi]. The sampled chords sweep the plain difference End - Start. That works when both angles are on the same side of the seam, but take a start just below pi and an end just above -pi. The difference is close to -2pi, so the yellow-marked centre is right but the polyline loops almost all the way round instead of crossing the seam by a small step. The comment even describes the no-wrap behaviour, so it has to be rewritten to say the arc now takes the shorter way, as the walk does.

I normalize only the end angle. If End - Start is greater than pi I subtract 2pi, and if it is less than -pi I add 2pi. The sample step is worked out from the difference, so shifting one endpoint is enough, and sin/cos still place it at the same spot. I prefer this to wrapping each sample, because the sweep and its sign stay easy to see. At exactly pi apart neither branch fires, so the sweep stays as it was. A test should pin down that Start = pi/2, End = 0 still steps by -pi/20, and that a seam-crossing pair sweeps a short arc.